The report form code is hard to read because the selector arguments passed to the shared helper classes have names that don't match what they select. `UpsilonStateHolder.Rows` is used to get the grid's columns. `ProductCategories.One`, `Two`, `Zero` and `Delimiter` read like literal values. Handler attachments pass `MenuGroup` and `Bitrate` for a menu click and a cell double-click. Anyone changing the double-click, menu or field-setup logic has to guess what each call does. The wanted outcome is names that say what each selector accesses, the same across all report forms, with report behaviour unchanged.

In this report form the constructor attaches two handlers. `OpenSelectedSource` goes to a context-menu item through `SlotHolderAM.AttachHandler`, and `OnDetailsDoubleClick` goes to the details grid's cell double-click through `VideoEncoder.Attach`. The third arguments are named `SlotHolderAM.MenuGroup` and `VideoEncoder.Bitrate`, and neither says "click" or "double-click". `OpenSelectedSource` checks that something is selected and that the grid has columns. It reads the current `MvInfo` for the selected row and calls `RunSourceCommand` when `item.SourceGuide` compares above a threshold. Every step goes through a helper plus a selector, and those selectors are named `AccountColumn`, `One`, `Rows`, `Two`, `CellIndex`, `Zero`, `TextStyle` and `Culture`. None of these names describes what it fetches, and `Rows` is used where columns are meant.

The fault is only in naming. Each helper call has the form Helper.Method(target, value, Helper.Selector), and the selector decides which property or operation is used. When the selector name points the wrong way, the call can't be read. The same goes for `ProductCategories.Delimiter` in the threshold checks, and for `RhoTwoStateHolder.DefaultValue2`, `TextConverter.DefaultFontStyle` and `InstanceHolder26.DefaultFilter` in the checkbox-building loop. The comment in `OpenSelectedSource` also names `ProductCategories.Delimiter`, so it has to follow the rename or it will describe a member that no longer exists.

I'll rename the selectors where they are defined and update every call site. The names should describe what is accessed: `SelectedCells`, `ColsProperty`, `Item`, `Index`, `ItemProperty`, `Value`, `Length`, `Click`, `CellDoubleClick`, `ToStringCall` and `Concat`. I could leave the old names in place and add aliases, but then two names would exist for one thing and the confusing ones would stay in use. I could also replace the helper calls with direct property access. That would rewrite logic across many forms, which is much riskier than a rename. A rename keeps every call the same shape, so the control flow doesn't move.

Some old names collapse into one new name. `One` and `Two` both become `ProductCategories.Count`, and `Rows` is used with `Two`. Before I merge them I need to check in the helper definitions that `One` and `Two` really select the same accessor. If they differ, the merge would quietly change which value the `> 0` checks compare. The comparison operators themselves stay as they are: `> 0` in `OpenSelectedSource` and `< 5` for `branchSearch` and `accountSearch`. The branch that sets both `IsNeeded` flags to false is also untouched.

The same selectors are used outside this form. The general-ledger reports share `UpsilonStateHolder`, `ProductCategories` and `SlotHolderAM`. The inherited report base uses `ProductCategories.Delimiter` in its currency-rate check. Other holders also need new names, such as `TextAccessor.IgnoreCase` and `AttributeHolder.DirectionMode`. All of these have to move together. Once the old member names are gone, the compiler will flag any call site I miss, so the build is the first check. I still need to search for the old names in comments as well as in code.

The tests should show that behaviour stays the same. Double-clicking a detail row, and using the menu item, should open the source document only when the row has a source guide above the threshold. The field list from `AddReportFields` should come out unchanged. The checkbox choices built from the table rows should get the same keys and labels as before. The required-flag logic for `accountSearch2` should still follow the `< 5` comparisons.